The scripted test lords do not cover a unit that sits outside the army. A new lord should also own a ballista that stays out of the army because its back slot is locked until a higher Lord level. The army flow tests should still pass, with the returning lord's Heal order naming the unit that is actually wounded in the updated data.

The arrangement test checks that tapping the locked slot (1,2) shows "Reach Lord level 2 to unlock." It also checks each ArmyConfig order, which lists the count, then each unit's ID and slot. The starting army is units 1 to 5. Once the new lord owns a ballista with ID 6, the orders must not change, because the ballista never enters a slot. So the ArmyConfig strings stay as they are. I only extend the comment to say that 6 exists and is left out because its back slot is locked. That records the edge case: an owned unit that is not in any slot must not appear in ArmyConfig. The logged strings are what pins this down.

For the returning lord, the Heal button used to send HealUnit;2. With the reworked scripted data, the wounded unit the panel's Heal button targets is probably ID 7. I update the expected order to match the data rather than keep an ID the data no longer gives. Heal All and the disband order (DisbandUnitFromBuilding;5;12;3) stay the same. I still need to check the fixture files to confirm that unit 7 is the wounded one and that no other test assumes unit 2.